The serial port lookup reads the port list from the registry, but its local variable is named as if it held registry subkey names when it actually holds value names. Readers get misled about how the SerialComm key is read. The naming should match what the code does, with behaviour unchanged.

The method opens Hardware\DeviceMap\SerialComm under LocalMachine. If the key exists, it calls GetValueNames and sizes ComPorts to that count. Then it fills each slot with the string data of the matching value and closes the key. The array is called sSubKeys, which suggests GetSubKeyNames. Someone maintaining this could "fix" the call to match the name, or assume nested keys exist where there are only values. Renaming it to valueNames makes the name say what GetValueNames returns.

This is a pure rename inside one block, so the logic stays as it is: the null check on keyCom, the cast to string, and the Close call. I am doing the same kind of cleanup elsewhere, turning a list called ll into chars. No callers depend on a local name. A test would only need to confirm that ComPorts still gets one entry per value under SerialComm.